When a camera auto-scroll's completion callback starts a second auto-scroll, the second one can finish without its own completion callback ever firing. Anything waiting on the chained scroll then hangs. Every auto-scroll should report its end, including one started from inside another's end callback.

The camera's AutoScrollToPosition takes a target position, a completion callback and a flag. The problem is probably in how CameraInteractiveObjectService ends a scroll. Most likely it invokes the stored callback and only afterwards clears the callback and the scrolling state. If the callback starts a new scroll, that cleanup then wipes out the new scroll's callback or its running state, so the second scroll's end is never reported. I need to read the completion path to confirm this. The fix is to capture the finished callback and reset state before invoking it, so a re-entrant start survives. Guarding the start method against being called mid-completion would treat the symptom instead of the ordering.

I will add a test that sets up a GameScene camera with a touch component and explicit left and right limits. The first scroll, toward x 10, chains a second one back to zero from its callback. After running the engine loop long enough, the test checks that the second callback fired.